In the map screen's build-point marker loop, a local boolean is named `friendlyShow`, but it holds `_pEnemyOwned`. Being true means the enemy marker shows and the friendly one hides. The comment has to warn "despite the name". Rename it so the code reads correctly. Behaviour must not change.

In the loop over `MapSystem._pInstance.buildPoints`, the flag is read from `buildPoints[i]._pEnemyOwned`. It sets `enemy[i]` active when true and `friendly[i]` active when false. The same value decides whether the enemy marker's `xoffset`/`yoffset` get the UV position from `GetUVPosition`. Because the variable is called `friendlyShow`, the code reads backwards. A "despite the name" comment is the only thing stopping a misreading. I will rename it to `enemyOwned` and shorten the comment to say plainly that true means enemy-owned. This matches the cleanups being done elsewhere, such as renaming `ShowIcon` to `iconIndex`.

Inverting the variable instead, so it holds "friendly shown", would also fix the reading. But it adds a negation and risks flipping a branch by mistake. A straight rename keeps every condition exactly as it is. The variable is local, so nothing outside this method needs to change. No test is strictly needed. If one is added, it should confirm that an enemy-owned point still activates only the enemy marker at its UV offset.